Every scene builder in the start program makes its own placeholder "Back" button: mission tasks, items, rewards, profile, friends, rankings, menu, present box, card screens and shop. That button comes from the shared header that SceneMainBase.OnAwake builds from sceneTitle and bHaveHelp. Scenes should get Back (and Help, where it applies) from that header, set the way each scene file sets it, and not from a duplicate placeholder that clashes with it.

Right now the builders for CationTask and ItemMain call Button(t, "Back") first, and the CationRewardController loop includes "Back" among its button names. The same happens for Profile, Friend, rankings, MainMenu, Present, the card scenes, and the ShopMain window list. So each scene carries a hand-made Back that the header probably makes anyway. I am giving each scene type its header fields: the title key, plus bHaveHelp where its OnPushButton answers Help. These are set before the scene wakes, so OnAwake builds Back, and Help where bHaveHelp is set, the same way it would from the scene file. Then I remove every explicit "Back" from the builders. ManageDeck's explicit "Help" goes as well, since its header entry has help set. I am not keeping the placeholders next to the header, because a duplicate Back could take the lookup by name that OnPushButton relies on.

In this file only the "Back" entries go. The tab wiring, the other reward buttons and the masterWrestleRewardItem prefab stay as they are. A test should check that each of these scenes ends up with exactly one Back, the one from the header. It should also check that pressing it still reaches the scene's OnPushButton, and that Help appears only where bHaveHelp is true.